The trip-accept page compares server results and error codes against bare literals such as "108", 1, 0, 101 and "101". Nothing says what these values mean, and the same codes are typed again in other pages. A single mistyped or changed number would break the flow quietly. The page also wraps named controls in casts to VisualElement that they do not need. I want these values to have descriptive names that the pages share, and I want the casts gone. Accepting a trip must work exactly as it does now, with no change in behaviour.

AcceptTrip shows ShowActivityInd and hides Confirmation and showAcceptoverlay. It sets "Accepting Trip..." in lblActivityText, runs ExecuteAcceptTrip on a background task, then hides the indicator and clears IsSubmitted. ExecuteAcceptTrip calls AcceptRejectRideLogService with 1, "0" and "NA". A result of 0 is success. A result of 101 replaces the main page with MasterDriver("101", true, null). Any other code stops location updates and shows a NormalOkAlert whose text comes from CommonUtility.GetResultdescription(result, 1, "RIDEREQUEST"). The error branch above that checks err == "108". None of these literals says what it is, and the sibling pages repeat "108", "109", 99 and 100 on their own.

I will move every one of them onto named members of a shared Constants class and use those same names in the other pages. That way each code has one definition. I could have added private constants in this file alone, but the other pages use the same codes, so local constants would just move the duplication somewhere else. The casts to VisualElement on ShowActivityInd, Confirmation and showAcceptoverlay probably add nothing, because these are named XAML elements whose IsVisible is already reachable. I drop the casts rather than keep them for looks. The same cleanup belongs in the error branch that hides Confirmation and showAcceptoverlay.

The main risk is a value that drifts. Each constant must hold exactly the literal it replaces. The session-expired code exists in two types: the int 101 that is compared against the result, and the string "101" that is passed to MasterDriver. These need two separate constants, and I must not use the int one where the string is expected. The action argument 1 appears twice, once in the service call and once in GetResultdescription. Both places must use the same constant so that the description lookup still matches the accept action. The "108" check compares strings, so its constant must be a string as well.

A test should confirm that nothing changed. Result 0 should lead to the success path. Result 101 should navigate to MasterDriver with "101". Any other code should stop location updates and show the mapped description for the accept action. It is also worth a small check that the constants keep their numeric and string values, so that a later edit cannot change the meaning of a code without anyone noticing.